The Database Explorer only goes down to databases. You can select a connection or a database, but nothing under a database. Tables, views, procedures and functions never appear. Menu commands that act on a single object therefore have nothing to act on. Commands flagged as contextual get no instance from the explorer at all.

The explorer's selection should be able to be an object inside a database. Contextual and instance commands should then work on that object. Commands that need a database should still get that object's database. Otherwise the GUI cannot offer per-object actions the way the product's menus expect.

Today DatabaseExplorer keeps two pieces of state: CurrentConnection and CurrentDatabase. Select(connection, database) sets both. SelectedNodes invents a private DatabaseNode that wraps CurrentDatabase, with no parent, so the hierarchy window exposes nothing below a database. GetCommandInstance returns CurrentDatabase whenever one is set, or the selected connection whenever the command does not require a database. If neither holds, it falls back to the database of the selected connection, or of the default connection under UseDefaultConnection. There is no way to represent a selected table or procedure. The host's GetInstance only asks the provider for RequiresDatabase or RequiresInstance commands, so Contextual ones get null.

The window is gaining schemas and their tables, views, procedures and functions under each database. The selection now has to carry an arbitrary node, not just a database. I am making Select take an INode and storing it as SelectedNode. SelectedNodes becomes simply that node, so the synthetic DatabaseNode wrapper goes away. The window supplies real nodes, and they presumably carry ParentNode chains. CurrentDatabase stays as a derived value, computed with PopupProviderUtils.GetDatabase(node). That way a selected object still yields its owning database, and existing callers that read CurrentDatabase keep working. I could have left CurrentDatabase as the only state and added a separate object field. But two fields would drift apart, and deriving from one node keeps a single source of truth. I still need to check that GetDatabase handles a null node, for the case where a connection is selected, and that it walks up from a schema object to its database.

GetCommandInstance needs its branches reordered. Any command that does not require a database now gets the selected node's NodeObject, which may be a database or an object. If nothing below a connection is selected, it gets the connection. A command that requires a database gets CurrentDatabase when the selection has one, so selecting a table still gives its database. Otherwise it keeps the old fallback to the selected or default connection's database. That fallback stays unchanged.

Elsewhere, GetInstance in the shell's command handling has to include CommandBehaviour.Contextual in its mask, or contextual commands never reach the provider. The ICommandInstanceProvider doc should name Contextual too. The window must call Select with the tree node's INode. Its remove and expand logic must find the root connection from any depth rather than assuming one level up. Databases get a placeholder child until first expansion, like connections already do.

For edge cases, consider a connection node selected: SelectedNode is null, CurrentDatabase is null, and instance commands get the connection. A schema or other intermediate node depends on what NodeObject it carries and what GetDatabase makes of it; that needs a look. Expansion failures must keep the placeholder so the next expansion retries.

Tests should expand a database and a schema, select a table, and check that SelectedNode.NodeObject is the table object. They should also check that a RequiresDatabase command still receives the table's database, and that a Contextual menu item is enabled only with such a selection, by opening its menu to refresh state. The old helper that invoked commands through the router via reflection can go, since going through the real menu covers the path now.